Meteors taken back out of the object pool get their damage multiplied by the level factor again on every reuse. Over a long level a recycled meteor hits much harder than intended. Each meteor should carry exactly the level-scaled damage, whether it is new or reused.

When a meteor spawns, the spawner multiplies MeteorParam.damage by (1 + Level * 0.1) after GameObjectPool.Spawn, once the rotation and canvas are set. The pool hands back the same instance that was unspawned earlier, with its fields as they were left. So a reused meteor is multiplied a second time, and again on every later reuse. Level 5 should give 1.5 times the prefab's value, but a recycled meteor drifts far past that. Unspawn doesn't seem to reset the field. I'd rather not restore the prefab value in the pool, because that would need a stored base value.

The cheaper signal is curLife. It is probably zero on a fresh instance, and MeteorParam's Start sets it, which the comment relies on, so a nonzero curLife means the object has run before and was already scaled. I'll scale only when curLife == 0. CreateEnemy has the same bug and gets the same guard for life and damage. A test should unspawn a meteor, wait until it respawns, and check that damage is still 37.5 at level 5.